The AI tests check only which AI each setup names: a story game gets the scripted AI, a normal game gets the default, and the local player gets none. Nothing checks what the four story tutorials' scripted opponents actually do once a lesson starts from the tutorial menu. A regression in how a lesson's AI burns cards, summons into lanes, attacks or casts would go unnoticed until someone plays through the tutorial. Add tests that start each lesson the way a player would and pin down the AI's moves turn by turn.

Right now the AI tests build a setup, call GameSimulator.SetupGame, and check which type AI.Create returns: SAIDefault for the normal opponent, null for the local player. That proves the right AI is picked. It does not prove that the scripted tutorial AIs play their scripts, and the scripts are what the lessons' text and arrows depend on. If the burn order, the lane or the spell target changes, the lesson stops matching its instructions.

I want to drive a lesson end to end rather than calling the AI class directly. The real path is that the tutorial level is set, TutorialMenuController.OnPlayClicked runs, the combat scene loads, and the game reaches GamePhaseT.Play. Building the SGame by hand would skip the menu's choice of lesson and the Story match type, so I assert MatchType.Story after startup. The test host has no scene content, so I hook SceneManager.sceneLoaded and build the combat roots with BoardTests.BuildCombatScene when the "combat" scene appears. I unhook in a finally block so a failure does not leave the handler behind for later tests. Startup also resets EngineLoop, points Application.persistentDataPath at a fresh temp folder that is deleted first, creates a standalone ClientController, and sets the level to lesson minus one.

To observe a turn, I end the local player's turn with GamePerformer if it is that player's turn, wait for player 1 to be current, then step until SynchedSGame.turn goes past its starting value. I take the History entries recorded after that point and render each as the action type, the actor's card GUID when the actor has a card, and then either "lane N" for a lane target or the target type when the action has targets. Plain strings like "Burn …", "Summon … lane 3" or "CastSpell … Player" give readable failures and keep the assertions short. I look up the actor in each node's own SGame, because a burned or summoned card may not exist in the final state.

Edge cases I need to handle. A lesson may begin on the AI's turn, so the end-turn step is conditional. Some actors show as "1001" rather than a long GUID, and I keep those as they print. Attack and CastSpell at the player have no lane, so they fall back to the target type. Every wait goes through BoardTests.Step with a limit of 600 so a stalled script fails the test instead of hanging it.

For each lesson I pin the sequences it is known to produce. Lesson one burns the pup and ends, then burns the hellion and summons 1001 into lane 0. Lesson two summons the pup into lane 3, then attacks and casts ignition at the player. Lesson three burns for two turns and then summons the stone mother into lane 0. Lesson four summons the Freki scout into lane 3. I name the long GUIDs as constants so the assertions stay legible.

This file needs the UnityEngine, UnityEngine.Events and UnityEngine.SceneManagement usings. It leans on BoardTests.Step and BoardTests.BuildCombatScene. Those helpers probably need to be reachable from this class, and I should confirm that they are, along with GameController.History exposing its history list.